The main graph, main function and file convert windows have no tests that drive them the way MainForm builds them. The main graph's trigger level box, its bitmap save, its cursor readout and its peak/min labels all need coverage. A new test class for these windows wants to reuse the Legato panel helpers: row lookup, input setup, function combos, and answering a file dialog with Save as well as Open. Today those helpers are locked inside the Legato tests.

The Legato test class keeps several helpers private: Rows, which pulls the ioChannels array off a module_legato; SetInput, which checks a row's IoModeInRadio; and FunctionCombos, which collects the combo boxes under legato_input_setup1. OpenFile is already internal, but it always presses "Open". The new windows tests import LegatoTest statically and need to configure a Legato panel the same way. They probably also need to answer a save dialog, such as the graph's bitmap save. I could copy these helpers into the new class, but then two copies would have to track the same field names. Widening them to internal keeps one definition. Tool and Field are already shared this way, so this follows the existing pattern.

For the dialog, I give OpenFile an optional button parameter that defaults to "Open". Every existing caller keeps its behaviour, and a save dialog can pass "Save". The file name still goes into the second plain ComboBox; I assume a save dialog lays out its boxes the same way, and the new test should confirm that. I also update the summary comment to mention Save. Device stays private because nothing outside needs the SimLegato. The tests should pin down the actual behaviour: the trigger level box accepting text that does not convert, the bitmap save, and the trigger states.